The award trigger flags can't express several events the tariff and award rules now have to react to. These are app downloads, daily activity goals being met (including three-year streaks), dog birthdays, membership anniversaries and attempted monitor events. Rules also need clearer trigger names, such as end of day or app opened, that map onto the existing triggers.

The flags enum in AlviVel.Common.Awards currently stops at LocationMonitorActive = 1024. After that come helpful combinations like ActivityChange, built from MonitorFetch, CloudDataSync, AppStart and OnLogIn. The tariff strategy enum is growing entries such as AppDownloaded, DailyActivityGoal, DogBirthday and MembershipAnniversary, so the award side needs matching trigger bits. I'll give each genuinely new event its own power of two, continuing from 2048 up to 65536, so no bits collide with existing values. Where a name only describes an existing trigger, I'll make it an alias rather than a new bit. EndOfDay equals DogDayChange, ActivityCreated equals MonitorFetch, AppOpened is AppStart | AppResume, and NewActivityData is MonitorFetch | CloudDataSync. A new bit for these would split one event across two flags.

The catch is that aliases share values. Enum.ToString and any switch or lookup keyed on these values may resolve to either name, so places that persist or display trigger names probably need a check. I need to confirm the underlying type has room for the higher bits. Tests should assert that the new flags are distinct single bits and that each alias equals its intended composition.